The ezwizard code is cluttered with conversions that do nothing: calling ToString() on an exception message that is already a string, and casting an XmlNode parameter to XmlNode before reading its OwnerDocument. These add noise, draw analyzer warnings and make readers wonder whether a conversion matters. The goal is to tidy them away across the project without changing any runtime behaviour, error codes or messages.

In this file, the catch blocks of GetTabControl and GetLayoutControl pass e.Message.ToString() to FillMessageObject, with error codes ILBO0105 and ILBO0104. Exception.Message is already a string, so ToString() returns the same value. In GetScreenData, nodeScreenInfo is cast to XmlNode before OwnerDocument is read. The trace call just above already reads nodeScreenInfo.OuterXml directly, which suggests the parameter is probably already typed as XmlNode, so the cast does nothing. I'll confirm that from the method signature before dropping it.

The fix is to delete the redundant conversions and leave everything else as it is. I'm not adding a helper or a wrapper, because that would only move the noise somewhere else. The same cleanup fits the sibling files: the `(XmlNode)` casts ahead of `as XmlElement`, the `(string)e.Message`, the Message.ToString() calls, and splitting XPath literals into concatenated pieces like "trpi" + "/" + "scri" where one literal would do. One edge case is worth stating. If Message were ever null, ToString() would have thrown inside the catch block, and after the change it won't. That can only make error reporting more reliable. A compile plus existing behaviour checks is enough here: the FillMessageObject arguments and the xmlDoc that GetScreenData gets should come out exactly the same.